Replacing a content center part's material goes wrong in two ways. First, if the folder path contains the old material name, the folder gets renamed as well as the file. For example, "D:\Steel\M8_Steel.ipt" becomes "D:\Brass\M8_Brass.ipt" when it should be "D:\Steel\M8_Brass.ipt". Second, a temp file left over from an earlier run, or from another part with the same name, is reused as it is. That copy can then carry the wrong material and display name. The new model should stay in its original folder and always reflect the part being changed.

`GetNewFileName` checks whether `DocName` contains the separator followed by the current material. If it does, it calls Replace across the whole path, so any folder named after the material changes too, and the new file lands in a folder that probably doesn't exist. I'll take the file name with `Path.GetFileName`, run the check and the replacement on that alone, and put the untouched directory prefix back in front by taking the substring up to the path's length minus the file name's length. The fallback branch, which appends the separator and the material before ".ipt", already leaves the folder alone, so it can stay as it is. Replace still hits every occurrence within the file name itself. That's unchanged behaviour, and I'm not widening the fix to cover it.

In `Replace`, the temp file is only written when `File.Exists` is false. Whatever file is already there wins, even if it came from a different part or an old material. Deleting `sTempFileName` first makes the copy always come from this occurrence. `File.Delete` doesn't throw when the file is missing, so the existing check can stay and will simply pass.

There's also the bitmap conversion. A `System.Drawing.Bitmap` built from a stream needs that stream for its whole lifetime, and the stream closes right after. So I'll build a throwaway bitmap from the stream and return a copy of it.

The test should cover a part stored in a folder named "Steel" with a "_Steel" suffix, plus a stale temp file with the target name. It should assert that `GetNewFileName("Brass")` keeps the Steel folder, and that after `Replace` the written file shows Brass as its material and the new display name.